When the app has no connection to the transit service, opening Events leaves the upcoming list's loading indicator spinning forever, so the screen looks stuck. The indicator should disappear once the load fails, just as it does after a successful load.

The upcoming events list probably turns on its busy state before it fetches events and only turns it off on the success path. Offline, the fetch fails, so the "Progress:" line stays on the Events screen. News and Highlights seems to have the same flaw on both its first load and its pull-to-refresh. I could catch the specific network exception and reset the flag there. But clearing the busy state in a finally around the whole load covers every failure, including ones I don't foresee. Any refresher bound to the same state should still hide correctly, and the existing online path must keep working.

In the existing refresh test I am making the added "Night Market Ride" event run from day 3 to day 40. That way it still counts as upcoming however the list treats an event's end day, and the test checks the refresh, not the date filtering. The new test takes the transit URL offline, opens the Events menu, and asserts that no "Progress:" line is rendered.